In CarParkGameRule, two private fields that hold the level-win star reward are named `bonue` and `getnewstart`. The names are misspelled and unclear, so anyone reading the win logic has to work out that one is the money earned for newly gained stars and the other is how many new stars were gained. Give them clear, correctly spelled names so the reward code is easier to read and maintain. Gameplay and rewards must not change.

When a level is won and `stars` is greater than `data.nowStars`, the win handler stores the difference in `getnewstart`. It sets `bonue` to that difference times `data.money`, raises `data.nowStars`, and adds the difference to the user's `nowStars`. Inside a delayed call, both values go to `uiCtrl.SetWinInfo`: `bonue` as the star reward amount and `getnewstart` inside the "x…,x…" label. `bonue` is also added to the user's money along with the people reward. The behavior is fine. The trouble is that the names misspell "bonus" and "new stars", so readers have to work out what the fields hold.

I'll rename them to `starBonus` and `newStars`, which say what each holds. Both are private, so the rename stays inside this class. Still, I'll search the class for every reference, including the lambda that captures them, so none is missed. A local variable would read more cleanly, but these are fields. If `stars` is not greater than `data.nowStars`, they keep whatever value they already had, which is probably 0 on a fresh instance. Changing the scope could change that behavior, so I'm doing a pure rename and leaving the logic alone.

To check it, the project must compile. A win that gains new stars should show the same reward text and give the same money as before, and a replayed win with no new stars should also behave as it did before.